Several private fields of the App class have cryptic abbreviated names. These are the transfer bar, its cancellation source, the flag that hides the bar once new work starts, and the label of the Ctrl+Alt+Del toolbar button. Readers have to guess what "ueb" or "sae" stands for. Other places in the project have similarly opaque names. I want these fields renamed to full, descriptive German names that match the rest of the codebase. Behaviour must stay exactly the same. This is purely about readability and about making future changes to the transfer bar and toolbar less error-prone.

The App partial class keeps its transfer-bar state in fields declared in a separate partial file. These are _uebLeiste, a Border that is built lazily in Uebertragungsleiste, and _uebAbbruch, the CancellationTokenSource for the current transfer. There is also _uebAusblendenBeiArbeit, a flag set in BeendeUebertragung when the final text starts with '✓'. The fourth is _saeBeschriftung, the TextBlock inside the Strg+Alt+Entf button that BeschrifteSae relabels per target system. The prefixes "ueb" and "sae" are opaque. "sae" in particular only makes sense once you notice the button is created with the text "Strg+Alt+Entf".

I want to rename these four fields. They become _uebertragungsleiste, _uebertragungsabbruch, _uebertragungAusblendenBeiArbeit and _strgAltEntfBeschriftung. These are private fields of one class, so the rename covers their declarations in the partial file and every use site. Those uses sit in ArbeitBemerkt, the toolbar construction, Uebertragungsleiste, BeginneUebertragung, BeendeUebertragung, the Progress callback and BeschrifteSae. I leave _uebText, _uebBalken and _uebKnopf alone here. They are child controls of the bar, and renaming them too would widen the change without much gain. That is worth a later look for consistency. I also keep the method name BeschrifteSae, since it is referred to from elsewhere and is not part of this field cleanup.

The care point is the ReferenceEquals checks on _uebertragungsabbruch. BeendeUebertragung returns early when a stale run's token source differs from the current one. The progress reporter drops updates from superseded runs the same way. Every one of those comparisons has to point at the renamed field. If one were missed or pointed at another field, a late completion from an old transfer could overwrite the bar of a new one. The same goes for the check in the three-second RunOnce callback in ArbeitBemerkt. It only hides the bar when no transfer is running and the bar exists.

The same pass touches other files with similar cleanup. In Werkzeugueberlauf the loop variable i is reused for a content Control and for child controls, right next to a numeric index loop also called i. I rename those uses to inhalt and kind so the index loop is the only i. The profile loader's helpers VIGetProperty and VIJsonText become Profilfeld and Profiltexte. The help page's Anleitungsbilder0812 and ProblemMelden0812 lose their unclear numeric suffix. All of these are renames; the logic does not change.

Because only names change, the compiler is the main safety net. Any missed occurrence of an old field name fails to build, since the old declarations go away. I still need to check for reflection or string-based lookups of these names, though for private fields that is unlikely. The button's Name "SendCadButton" stays, so UI automation that finds it by name is unaffected.

For tests, I would want behaviour pinned to match what it was. Starting a second transfer cancels the first, and a late BeendeUebertragung with the old token source leaves the bar untouched. A '✓' result hides the bar three seconds after work is noticed, but not while a new transfer is active. BeschrifteSae yields "Aktivitäten" for macos and "Systemmonitor" for linux. In desktop mode, any other system gets a line break after the last '+'.